When a run ends and the game goes back to the first scene on Earth, the Sun and Mercury can still be showing from the last levels. The rocket also keeps whatever size a level gave it. Returning to scene 0 should reset both, so every new run starts clean.

Today ActivateScene(0) only turns Earth on and hides the Earth station. It never undoes what later scenes left behind. Per the level notes, levels 9 and 10 enable the Sun and Mercury, and levels 3, 4 and 8 change the rocket's scale. After a restart these carry over into the opening scene. The cause is that scene 0 assumes a fresh world. I also need to check the switch cases for those levels to confirm the note.

The fix is for scene 0 to switch the Sun and Mercury off explicitly with TogglePlanet. For the rocket, I'll record its localScale once in the setup method, right after finding it and before the first ActivateScene call, and restore that value in case 0. Saving the real starting scale is better than hardcoding Vector3.one, because the prefab may not be at unit scale. A test should check that neither the Sun nor Mercury is active after returning to scene 0. Ideally it should also check that the rocket is back to its original scale.